The desktop repository tests carry their own private copy of the 008-style wiring: the project, user and custom-data repositories plus the managers and view-model factory built on them. They also declare their own "Desktop files" test collection. The same wiring already exists as a shared `DesktopWiring` type in the test project, so there are two definitions that can drift apart. The tests should build their desktop stack from that shared type, so a change to how 008 wires things only needs to be made once and these tests keep checking the real arrangement.

Right now the test class has a private sealed `Desktop` class. It news up a `DesktopProjectRepository`, a `SelectDataManager` over `(ISelectData)SelectData.Instance`, a `UserManager` over a `DesktopUserRepository`, and in its constructor a shared `CustomDataFileRepository`. It then uses these to build `ProjectManager`, `ViewModelFactory` (with "." as the last argument), `ProjectFileStoreManager` over a new `ProjectFileStore`, and `CustomDataManager`. The file also holds a `CollectionDefinition` named "Desktop files" with parallelization disabled, and the test class joins that collection.

The trouble is the duplication. The test project already has `DesktopWiring`, which exposes the same members these tests use: `ProjectFileStoreManager`, `DataManager`, `ViewModelFactory` and `UserManager`. The local copy repeats that. A second `CollectionDefinition` with the same name is also a problem, because xUnit expects each collection name to be defined once. Keeping both means two places to update whenever the 008 wiring changes, and a chance that these tests quietly check an outdated arrangement.

My plan is to delete the nested `Desktop` class and the local collection definition, and replace every `new Desktop()` with `new DesktopWiring()`. That covers the refused-file test, both instances in the custom family/table/loads test, and the three in the user details test. Each test keeps making fresh instances where it made them before. That matters in the custom data test, where a second wiring (`editor`) has to read back what the first one wrote, and in the user details test, where get, save and reload each use their own instance so persistence goes through the files and not through memory. With the nested class gone, nothing here uses `ISelectData` or `ProjectFileStore` directly, so the `SelectBusiness.Abstract` and `FileReader.Concrete` usings can go. `DataManager.Concrete` stays for the types the tests still reference.

Another option is to keep the local class and delete the shared one. The shared type is the one other tests depend on, though, so consolidating toward it is the smaller change. Folding the wiring into a fixture would be possible, but it would break the "new instance reads from disk" pattern these tests rely on.

I am also dropping the `[Collection("Desktop files")]` attribute along with the local definition. The comment I am removing gave the reasons the isolation mattered: the tests set XDG_CONFIG_HOME for the whole process in the constructor and restore it in `Dispose`, and the lazy creation of `SelectData.Instance` is not guarded against parallel first use. I still need to check where `DesktopWiring` and its collection live, and whether this class has to stay serialized with the other tests that touch XDG_CONFIG_HOME. If it does, it should join the shared collection by name rather than define its own.

The test bodies and assertions do not change, so they pin down the same behaviour as before. A file that is not a project is refused and the current project stays. Custom families, tables and loads survive a rename and reload through the custom data files. User details round-trip, including `MeasurementUnits.Imperial`. If `DesktopWiring` wires anything differently from the old local class, for example the working-directory argument to `ViewModelFactory` or whether one `CustomDataFileRepository` is shared, these tests should show it. So I will compare its constructor against the removed one before relying on them.